Several places hand-roll the same loop for raising an event: call each subscriber separately, move to the control's thread when needed, and keep going if one subscriber throws. The setup control and the download-ended notification each carry their own copy. I want one shared way to do this, so the behaviour stays the same everywhere and is fixed in one place.

Today `ucSetup` walks `GetInvocationList()` for `SteupEvent` and `SteupErrEvent` and passes each delegate to a private `Raise`. That method checks whether the target is an `ISynchronizeInvoke` with `InvokeRequired`, then either calls `sync.Invoke` or uses `DynamicInvoke`, and logs failures through `NavioneError.SaveLog`. `DownloadEnded` does the same thing inline but swallows exceptions silently. I'll add a static helper to `Navi.Base.Method.Common` that takes the multicast delegate, a log location and `params object[]` arguments. A null location means "ignore errors", which keeps the silent behaviour the download path has now. A null delegate returns at once. The `System.ComponentModel` using then moves from the download file into Common.

Logging in the helper goes through `Common.SaveLog(where, h.Method.Name, ex.Message, ex)`. I still need to confirm that overload exists, and that its output is acceptable compared with the old `ErrorArgs` entries. Also, `DynamicInvoke` probably wraps a handler's exception in `TargetInvocationException`, so the logged message may be the wrapper's text. Tests should pin down three things: a throwing subscriber doesn't stop later ones, a null delegate is a no-op, and a null location suppresses logging.